The component that translates a TextMesh label on start and again on a language switch is called `hy`. The name says nothing about what it does, and it sits inside the Trl localization file. Give it a descriptive name and its own file. Every builder and test that attaches it should use the new name, and behaviour should not change.

Today `hy` is a MonoBehaviour declared in the same file as `Trl`. On Start it keeps the TextMesh's first text as a lookup key, replaces the text with `Trl.Get` of that key, and sends "TextChanged" without requiring a receiver. `Trl.SetDownloadedLanguage` finds every `hy`, inactive ones too, through `Resources.FindObjectsOfTypeAll` and calls `Translate` on each. Every builder that makes translated labels calls `AddComponent<hy>()`. In this file that is the cloud-conflict text and the shop title; other builders do the same for the no-space notes and the warehouse and shipyard labels. I am renaming it to TranslatedText and moving it into its own file.

I am keeping the body as it is, including the `oryginalText` field, the virtual methods and the empty `Main`. That way the move carries no behavioural risk. Renaming instead of leaving an alias keeps a single type for `FindObjectsOfTypeAll` to find. If the old name lingered, some labels would go unretranslated on a language switch. Each `AddComponent`, the cast in `SetDownloadedLanguage` and the localization test all have to switch to the new name. That test should still show an active label becoming "Gold" and a hidden label being retranslated when the language is set.